In keyboard-driven move/copy, starting a move when no edit handle exists crashes on a null reference. With the no-edit-handle move option, the drag also starts from the handle's hotspot instead of the object's original location. Cancelling a copy-move can undo an unrelated earlier action when no undo entry was recorded. Moves without a handle should start at the original location, and cancelling should only undo what the operation recorded.

In the keyboard path, when the simulated button-down starts, `_ptStart` is read from `_edHandle.HotSpot` with no null check. When there is no edit handle, that throws. I fall back to `_originalLocation`. After the simulated LButtonDown returns normally, I also check `_flags` for `MoveFlags.MOVE_NO_EDIT_HANDLE`. When it is set, I reset `_ptStart` to `_originalLocation` so that `_ptCurr` and the rest of the drag start from the object and not from a handle. I do the reset after the call and leave the simulated event's position alone. Probably the button-down logic still needs a hit point that it recognises.

In the paste-back/cancel path, `_wc.Undo(false)` runs every time. But the undo entry only exists if LButtonDown added one, which `_undoAdded` tracks. Undoing without it would pop someone else's entry. RotateOp is the exception, because it adds its entry when it is constructed, so it must still undo. I guard the undo on `_undoAdded || this is RotateOp` and update the comment. Tests should cover three cases. A keyboard move with a null handle must not throw and must start at the original location. A cancel before any button-down must leave the undo stack untouched. A rotate cancel must still undo.